Several equipment behaviours are wrong. Whether an item can go to the mall is read from a different quality row than every other quality lookup, so it can disagree with what the item shows. Clearing an item's wash does not refresh its stats when the update is for the current wash. Clearing the jewels with an empty or "0" value leaves the old jewel ids in place, so the jewel count stays wrong. Asking for an attribute range with no matching config row throws instead of giving "0 ~ 0". All four should behave consistently.

The quality config is keyed by quality + 1 because quality is zero-based, and the quality property getter already looks it up that way. canMall passes the raw quality, so it reads the row for the next-lower quality, or none at the bottom. A comment even notes the difference. I see no reason for it, so canMall should use quality + 1 and the comment should say both share the same row. Mall eligibility can change for existing items, so a test should check one item at a known quality against the right row.

In the special-attribute update, the OnUpdateAttribute call for _update with SpecialAttriType.now sits inside the enclosing block. So it runs only when that block's condition holds, probably when there is wash data to parse. When the wash is cleared, the stats stay stale. I move the call after the block so it runs for every current-wash update. The temp wash still never triggers a recalculation. A test should clear the current wash and check that the stats recompute.

In the jewel setter, both attribute sets are cleared, but mListJewelID is only reassigned when the value is non-empty and not "0". An empty or "0" value keeps the old ids. I reset mListJewelID to null before the check. jewelCount and any other readers of mListJewelID still need a look to make sure they treat null as zero jewels rather than failing. A test should set jewels, clear them with "0" and with an empty string, and expect a count of zero.

GetEquipAttrRangeValue reads list[0] without checking the list, so an item with no matching row throws. I guard that read so the minimum falls back to 0 when the list is empty. num already starts at 0, so the result is "0 ~ 0". That is better than throwing, and I update the summary comment to match. A test should call it for an attribute type with no config rows.